The airlaunch editor hook creates two separate Harmony instances that both use the ID "rpaxe.airlaunch", one for each patch it applies. It should use a single instance for both patches, so the setup is cleaner and easier to maintain. Nothing should change in what is patched or how.

Right now the hook setup news up a Harmony object with the ID "rpaxe.airlaunch" and patches _goForLaunch with the GoForLaunchPrefix prefix. It then news up a second Harmony object with the same ID to patch FlightDriver.StartWithNewLaunch with ChargeFeePrefix at Priority.Last. Both instances share an ID, so Harmony probably treats both patches as owned by the same ID either way. Making the object twice is redundant and reads as if the two were different owners. That is misleading if someone later wants to unpatch by ID or keep the instance around.

I'll create one local harmony and call Patch twice on it. I'll leave the patch targets, the prefixes, the priority, the BindingFlags lookups and the log message as they are. There is no change in behavior to test. A smoke check should confirm both prefixes still attach: goForLaunch still runs GoForLaunchPrefix, and StartWithNewLaunch still runs ChargeFeePrefix last.